The doc comments on RemoteReceiptService still carry internal tracking tags: a version marker ("v0080") on the class summary and a bracketed reference ("[GS:314]") in the FindAsync summary. Readers cannot follow these. The comments should explain the behaviour in plain words and keep their meaning.

The class summary says the service looks up a receipt that the server holds but this till does not, and then adds "v0080". The FindAsync summary says the server is the single authority on who may see a name or a tender, and then adds "[GS:314]". Neither token tells a maintainer anything they can act on, and both will go stale. The sibling settings-cache summary is being cleaned up in the same way, with its section and document references taken out. That keeps these services consistent.

I only delete the tags and leave the surrounding sentences as they are, including the offline fallback wording and the short-timeout comment. I am not paraphrasing or moving the references somewhere else, because nothing depends on them. This is comment-only, so behaviour and FindAsync's signature stay unchanged and there is nothing new to test. A build is enough to confirm that the XML doc comments are still well formed. Other services in the namespace probably carry similar tags and still need a look.